When a user edits a parameter whose value is a set of weekdays and types text such as "Пн, Ср, Сб", the text is not turned back into a set of days. The typed text should be read as those days, and text that cannot be read should leave the current days unchanged instead of producing a broken value.

Today the method that translates typed text into the parameter's value type returns the text as-is for null or string values. For everything else it goes through a generic conversion in a try block. A DayWeekLogic is a composite of bits, so that path probably cannot read the text the editor shows. On failure the text stays a string, and the parameter type then reports an error. With days, the displayed text now comes from DayWeekLogic.ToString as short names joined by ", ", and DayWeekLogic.TryParse reads the same form back.

I am adding a branch ahead of the generic conversion: if the value is a DayWeekLogic, I call TryParse and return the parsed days. If parsing fails, I return this.previousValue rather than the raw text, so the edit falls back to the old set. TryParse splits on commas, drops empty entries and trims each remaining name, so an empty string parses as no days. That is acceptable. The summary comment needs a note about the fallback. Tests should pin down the round trip through ToString and TryParse, the rejection of an unknown name, and the fallback to previousValue.